The text dump of a GameObject sometimes glues digit sprites onto the previous shown item, or splits one multi-digit number. It decides whether a digit continues a number from the child's name starting with "d" (other than "d0"), not from which digits actually sit together. A number's digits should appear as one token, and everything else should stay separated by spaces, so test expectations stay readable and reliable.

Right now `Shown` walks the hierarchy depth-first and, for each active SpriteRenderer, checks whether its single-character sprite name is a digit. It leaves out the leading space only when the object's name starts with "d", is not "d0", and something has already been shown. That is a naming guess. Any object called "d…" other than "d0" with a digit sprite gets glued onto whatever came before it, even an unrelated sprite or a texture entry. A digit whose object is named differently, or which is the first child "d0" of a second number, is split correctly only by luck.

I want to track the actual grouping instead: the digits of one number are sibling children of a single parent. I'll pass a `ref Transform digitsOf` through the recursion. It holds the parent of the most recently shown sprite if that sprite was a digit, and null otherwise. A digit joins the previous token only when its parent matches. Any non-digit sprite resets the tracker. A MeshRenderer entry does not reset it, which is probably acceptable, though I should check that nothing relies on that. The caller starts the tracker at null. A test should cover two numbers under different parents printed one after the other, a digit that follows a non-digit sprite, and a multi-digit number that ends up concatenated.